When the member form is cleared, the birthdate and anniversary pickers are set twice by parsing date strings. The result depends on how those strings parse and may not match the "unset" value that saving checks for. After a reset, both pickers should show exactly that value, whatever the culture.

The reset routine sets txtBirthdate and txtAnniversary from Convert.ToDateTime("1900/01/01") and then again from Convert.ToDateTime("01/01/1900"). As the comment says, only the last pair counts, and that value is what the save logic compares with dt_default. String parsing follows the current culture, so the match with dt_default is assumed rather than guaranteed. The first pair of assignments is dead work. Keeping one of the literals would still leave two separate definitions of "unset" that could drift apart. Assigning dt_default directly makes the reset value and the comparison value the same value by construction.

I need to confirm that dt_default is defined and initialised before this reset runs. Its time component should match whatever the save comparison uses, and 1900 must sit within the pickers' allowed date range. The sibling forms and search screens have the same pattern with their own dt_default or _dtDefault, and the search filter's hard-coded new DateTime(1900, 1, 1), so they should get the same treatment. A test should reset the form under a non-invariant culture, check that both pickers equal dt_default, and check that saving without touching them treats the dates as unset.